On offline pages, custom labels for the ZENMEREL tree controls don't get applied. These are the quick code label for the tree (case "45"), the quick code label for the incident tree (case "46") and the incident label (case "47"). When the master page sets these labels, it casts the found control to the online tree types. Offline forms probably host the offline variants, so the cast fails. The labels should apply on offline forms the same way they do online.

In MasterPageModuleOffline, the label-customisation Select finds each control with ContentPlaceHolder1.FindControl(F.ControlLabelId). For cases "45", "46" and "47" it then CTypes the result to ZENMERELTree or ZENMERELTreeIncident before setting QuickCodeLabel or IncidentLabel. On an offline content page the placed control is presumably ZENMERELTreeOffline or ZENMERELTreeIncidentOffline. If those are not subclasses of the online types, the CType throws an InvalidCastException and the custom label is never set. I'll point the three casts at the offline types, because this master page only serves offline pages. Trying both types with TryCast would hide a wrong control placement rather than fix it.

The offline classes need to expose QuickCodeLabel, and the incident one also IncidentLabel, with the same names. I still need to check that. The same pattern appears in another file, in the ZENMERELTreeQuickCodeLabel, ZENMERELTreeIncidentQuickCodeLabel and ZENMERELTreeIncidentIncidentLabel branches, so those With CType blocks need the same retargeting. If FindControl returns Nothing, these branches still dereference it, same as before. A test should load an offline form that has each tree control and a custom label configured, and check that the label text matches F.CustomLabel without an exception.